The async service wrapper in the BelmeRa.TransactionsRef namespace raises its "Completed" events on the UI dispatcher after each call finishes. This covers CheckDRFNo, CheckPanStatus, GetDrStatusDetails, GetDematVerifyUnverify, SaveDematVerifyUnverify, SaveDematVerifyRejection, SaveDematRejectRemarkDetails and GetDematRejectRemarkDetails. If nothing has subscribed to the matching event, the client throws a NullReferenceException on the UI thread. This can happen for fire-and-forget saves, or when a view unsubscribes before the reply comes back. The app can crash over a reply nobody was waiting for. A call with no listener should finish quietly.

Each async method in this client runs the service call and captures the result in ret and any exception in x. It then posts a lambda to System.Windows.Application.Current.Dispatcher.BeginInvoke. The lambda invokes the matching event delegate directly, for example CheckDRFNoCompleted((object)this, new CheckDRFNoCompletedEventArgs(...)), and afterwards sets x to null. Invoking a field-like event directly calls its backing delegate, and that delegate is null when there are no subscribers. So whenever no handler is attached at the moment the dispatcher runs the lambda, the call throws.

The failure is worse because of where it happens. The exception does not surface at the call site where the caller started the operation. It is thrown later inside a dispatcher callback on the UI thread. The caller cannot catch it, and it probably ends up in the application's unhandled-exception path. There is also a timing window. A subscriber may be present when the call starts but gone by the time the queued lambda runs, because a view was closed and detached its handler. Since the check is needed at the moment the lambda executes, the fix has to go inside the lambda. A guard at the point where the method is called would not help.

I'm going to replace each direct invocation with the null-conditional form, CheckDRFNoCompleted?.Invoke(...), and the same for the other seven events. This reads the delegate field once into a temporary and invokes it only if it is non-null. That also closes the small race between a separate null check and the call. The older alternative is to copy the event into a local handler variable, test it, and then call it. That works, but it is more verbose and adds nothing here. I also don't want an empty default handler attached at declaration, "= delegate { }". That changes the event's declaration in every generated-style block, and it still allocates and builds event args for nobody.

The rest of each lambda stays the same. The event args keep the same constructor arguments: a single-element object array holding ret, the captured exception x, Cancelled passed as false, and userState passed through unchanged. The x = null line still runs after the handler, whether or not one was called. One consequence is worth accepting on purpose. When no one subscribes, the event args are not constructed, and any exception captured in x is dropped silently. For a caller that never listens that seems right, because there is nowhere to report it. The comments around CheckDRFNoCompleted describe the args contract, but the one saying the event args already hold their own reference to the exception no longer holds when no one subscribes.

Other service-wrapper classes in the project may raise events the same way. They probably need a look for the same pattern, but this change is limited to these eight events. The ?. operator requires C# 6 or later, so the project's language version should be confirmed before relying on it.

A test should start each of these operations with no handler attached and pump the dispatcher, then assert that no exception is thrown. A second test should attach a handler and check that it still receives the result in the single-element array, the exception, Cancelled set to false, and the original userState. A third case should detach the handler after starting the call but before the dispatcher runs, and confirm that the callback completes quietly.